The log4net extension helpers for LogObject (Fatal, Error, Warn, Info, Debug, each with and without an exception) cast the argument to object before handing it to the logger. This forces the plain object overload and skips any more specific handling the logger may offer for LogObject. The comment also claims the cast is needed to avoid recursion, which is misleading. The helpers should pass the LogObject through unchanged.

Each wrapper currently calls the matching ILog method with (object)logObject, plus the exception where there is one. The comment on Fatal says the cast selects the ILog overload and avoids a recursive call to the extension. That is not how C# binding works. When a call like log.Fatal(logObject) has an applicable instance member on ILog, that member is always chosen, and extension methods are only considered when none applies. Since the cast calls already compile against ILog's object-taking members, such a member exists for every method here, so the uncast call cannot bind back to the extension. The cast only narrows the choice to the object signature. It would hide a more specific LogObject overload on the logger, which the surrounding work probably introduces or relies on.

So I drop the casts and the comment in all ten methods rather than keep them "for safety". They add nothing and mislead readers. Binding stays on instance members as long as ILog keeps a member that accepts the argument, so I still need to check which members ILog exposes. A test should use a fake ILog and check that each wrapper forwards once, at the right level, with the same LogObject instance and the same exception, and never recurses into itself.